View items and cells whose width or height size type is AutoSize do not show at the size they declare. A header row meant to be 41 high, a button cell meant to be 30 wide, and the filter panel columns that the main form collapses and expands by changing their width all come out wrong, because the hosted controls report no preferred size for the layout to fit. AutoSize items should take the size they name, both in cell columns and in the panels built from view items, so these layouts render and collapse as intended.

Right now the layout code copies each view item's size type straight into the table styles. For each ViewCell in a row it adds a ColumnStyle built from WidthSizeType and Width, and AddPanel adds a ColumnStyle and a RowStyle to the parent from the item's WidthSizeType/Width and HeightSizeType/Height. When the size type is AutoSize, the table panel ignores the given number and sizes the column or row to its content. The controls placed here (child LayoutPanels anchored on all four sides, and cell controls) probably report no meaningful preferred size of their own. So the declared 41 or 30 is thrown away, and the main form's collapse and expand, which work by changing the column width, have no visible effect.

I could rewrite the view definitions to use Absolute, but AutoSize is probably used across many definitions and may mean "the size I named" to whoever authored them. Translating at the single point where styles are built keeps the definitions untouched. I'll add a small shared helper that maps AutoSize to Absolute and passes every other size type through unchanged. Then I'll use it for the per-cell column style and for both styles in AddPanel. Percent and Absolute keep behaving as they do today. The width or height value is passed along unchanged, so an AutoSize item with a zero size becomes a zero-sized column or row. That is worth checking in existing definitions.

Any code that later rewrites these styles at runtime, such as the collapse and expand on the main form, still needs a look. It should not set AutoSize again. A test should build a view with an AutoSize cell and an AutoSize panel item and assert that the resulting ColumnStyle and RowStyle have SizeType Absolute with the declared size. It should also assert that Percent and Absolute items come through unchanged.